The visualisation project does not build. This form's code imports a set of BELVOLIO namespaces (Gleisverschwenkung, Kurvenbandberechnung, Vermarkungsplan, Profildiagramm and its OxyPlotV2 sub-namespaces, Querneigungsberechnung, Analyser) that the project neither uses nor references. It also toggles a menu item by the name `bradeNor`, which is not the name of the copy-horizon context-menu entry. The form should compile cleanly. The copy-horizon entry should appear and be enabled in exactly the modes where the shift-horizon entry is available, and be hidden everywhere else. Without this, the application cannot be built or run.

This form switches context-menu items on and off depending on the current mode. Each mode branch sets `Visible` and `Enabled` on a fixed group of items: `miKMShiftHor`, then a second item referred to as `bradeNor`, then `miKMShiftPoints`, and so on. Eight branches touch this group. Seven hide everything, and one turns `miKMShiftHor`, `bradeNor` and `miKMShiftPoints` on. The header of the file also imports many BELVOLIO namespaces for track shifting, curve bands, survey plans, profile diagrams, crossfall calculation and an analyser. None of the code in the file touches anything from them.

The build breaks for two separate reasons. The first is the imports: these namespaces belong to components this project does not reference, so the `using` directives cannot be resolved. Nothing in the file needs them, which means the right fix is to drop them, not to pull in more dependencies. The second is `bradeNor`. Judging by its position right after `miKMShiftHor` and the naming of its neighbours, the item it is meant to be is the "copy horizon" entry, which is probably declared on the form as `miKMCopyHor`. The odd name does not match any member that belongs to this menu.

I could add a `bradeNor` field or property that forwards to the real menu item. That would compile, but it would keep a meaningless second name around for one control. I could also add project references so the imports resolve, but that means dragging in assemblies for code that is never called. I prefer to rename every occurrence to `miKMCopyHor` and delete the unused imports. The other imports stay: `BELVOLIO.Visualisierung`, the DevExpress editors, grid columns and splash screen, and the System namespaces. The file may well still use them, and trimming them is not needed for the build.

The rename has to be complete and must keep the value each branch assigns. The one branch that enables `miKMShiftHor` must also set `miKMCopyHor` to true. All the others must set it to false. If I miss a single occurrence, the file still fails to compile, so the compiler catches that. A mistake in the true/false value would not be caught and would silently show the copy entry in the wrong mode. The whole point is that copy and shift for horizons travel together.

Other files in the same build have the same kinds of problem. There are stray imports and fields that now live in partial class declarations. `DistinctHelper` has to be resolved from `AchsManager` instead of `BELVOLIO.Fachkonzept`. A macro file name is built from a member path that does not resolve. Those files are handled alongside this one. Here I only need to make sure that removing the imports does not hide a type this form actually uses. A clean compile settles that. I should still search the file for any stray use of Profildiagramm or Analyser types that might have been resolved through one of these imports.

A test should check the menu state in each mode. After switching into a mode, `miKMCopyHor.Visible` and `.Enabled` should equal those of `miKMShiftHor`. They should be true in the single mode that offers horizon shifting and false in all the others. Beyond that, the project building without unresolved-namespace or unknown-identifier errors is the main thing to confirm.